Pressing Up or Down in the chart view switches tabs only when the preference holds a value from FormingMovementType, which is an unrelated enum. The other chart view tests the dedicated up/down key-action preference instead. Both views should honour the same setting, so that Up/Down tab switching behaves consistently and predictably.

In OnKeyDown, once the document status is Complete, an Up or Down key calls SwitchTab only if VelnonexRoot.FixedPreferences.Chart.UpDownKeyAction equals FormingMovementType.MovementTypeX, with Down moving forward. That comparison names the wrong enum for this setting. The gradient chart view already checks the same preference against UpDownKeyAction, and that value is now being renamed to SwitchTab. So this view should compare against UpDownKeyAction.SwitchTab, and the comment should say SwitchTab too.

I leave the Complete status guard as it is. The gradient view is switching its own guard to Available, so whether Complete is still a valid member of VelnonexDocumentStatus needs a look. The preference type and its default may be defined elsewhere, and any stored settings or options UI that use the old name probably need updating. A test should set the preference to SwitchTab and check that Down moves forward and Up moves back. With any other value, the keys should leave the tab unchanged.